A batch receive from a device that keeps its data on the CF card does not yet come through cleanly. For each new measurement it should save the images (pictures 1, 3 and 4), put the per-grain features into BDetail.mdb, and draw the first grain in the colour the device captured it in. The bitmap built from the device data currently does not match the source pixels exactly. This flow needs to be correct and covered so it stays that way.

The Class_Sokutei code sizes the pixel buffer with ReDim Yspan((nBmpSrcWidth * nBmpSrcHeight * 4)). Because a VB ReDim bound is inclusive, that gives one element more than four bytes per pixel, and the comment calls it "one spare element". The whole array is then copied into the bitmap. That means one byte more than the pixel data is handed over, which is probably why the CF-card path draws or saves its image wrongly. I could instead copy only width*height*4 bytes at the copy site. Sizing the array exactly with an upper bound of width*height*4 − 1 is simpler, though, because the array length itself becomes correct. It also lets the comment say plainly that the whole array is copied. Anything else that reads Yspan's length probably needs a quick look to confirm it did not rely on the extra element.

The test opens a logged device with flags 269, which is the CF card (256) plus image flags 1, 4 and 8. It uses two samples, receipts 21 and 22, with one grain class in the second. It runs the batch receive and checks that the completion message appears with no other messages. For samples 2 and 3 it checks the saved summary and that pictures 1, 3 and 4 are each 1320x5940. It then opens B_1.jpg for sample 2 and checks that the pixel at (12,38), the middle of the first grain, is within a total difference of 12 of (166,166,141). That allows for JPEG loss while still catching a wrongly built bitmap.